The card-loading and settings code is full of needless ceremony. It stores values in temporary locals only to return them on the next line, and it adds explicit casts that the compiler or the JSON library already handles. This clutters otherwise simple methods. Tidy these spots so the code reads directly, and keep behaviour exactly the same.

IsCardTypeUsed stores the result of GetTypes(gameType).Contains(cardType) in a local and then returns it. The binary-cache loader does the same with the Deserialize result. In the JSON branch of the card conversion, each of hint, answer, phrase and question is cast to string explicitly, even though SimpleJSON's JSONNode probably converts implicitly to string. I plan to return the expressions directly and drop those casts. The cast on the deserialized dictionary has to stay, because Deserialize returns object. One edge case needs care: a missing key. The explicit cast and the implicit assignment should use the same operator, so a missing field should still come out empty or null as the existing comment describes. I still want to confirm that against the library.

The same cleanup applies in related places. In FaceOffSettings, CreateDefaultSettings can return directly and SetHasPlayedType can inline the ternary. In FaceOffGame, GetCardType can return directly, and the Instantiate result no longer needs a GameObject cast because the generic overload returns the prefab's type. A test should confirm that a JSON card lacking "hint" still loads with the same empty or null hint as before. It should also check that the cache round-trip returns the same decks.